The Ali log query builder silently ignores a field selector when the selected property is a value type, so the query loses that field. The negated query methods (NotEqual, NotIn, NotLike) also turn an empty match into a bare "not". Both produce wrong or malformed queries and should be fixed.

The field selector reads propertyExpression.Body and only picks up the name when the body is a MemberExpression. When the lambda returns object and the property is a value type such as int or DateTime, the compiler wraps the member access in a Convert UnaryExpression. The check then fails and tmpFileds is never set. I want to unwrap a single Convert node before the member check. That is narrower than walking arbitrary expression trees, and it covers the boxing case without accepting method calls or other nodes the builder can't name.

In the switch over QueryMethod, the negated cases prepend "not " to whatever match the positive branch produced. If that match is empty, for example when no value is supplied, the result is a dangling "not". I'll only prefix when the value is non-empty. Tests should pin both things: a boxed int property yields its upper-cased name, and NotEqual or NotLike with an empty value produce no "not" fragment.